The load components in DALSALIO.GH.Structure keep the load case read from input 0 in a local named occLoadCase. The beam UDL component does this, and so does the node load component. The "occ" prefix is unclear and does not match the "gh" naming the rest of each method uses for Grasshopper wrapper values, such as ghMag, ghDir, ghLocal and ghProj. I want the naming consistent across both components so they read the same and are easier to maintain. Behaviour must not change.

In SolveInstance, the beam UDL component reads a GH_LoadCase from input 0 and an IGH_Goo from input 1. It returns early if either read fails. It then passes the load case's Value into ggGHUtil.allocateLoadBeamUDL twice: once on the list-of-elements path and once on the single elementBeam path. Most of the other wrapper locals in the method use a "gh" prefix, though the IGH_Goo local is just called goo. The load case local alone is called occLoadCase, and it is not clear what "occ" stands for. The node load component has the same local, used in its two calls to ggGHUtil.allocateLoadNode.

I'll rename the local to ghLoadCase and change nothing else. It is a purely local rename: the declaration, the DA.GetData(0, …) call, and each use of .Value. I'm renaming rather than adding comments or changing the type, because the only problem is the name. A wider refactor, such as pulling the shared input-reading into a helper, would make a cosmetic change much larger than it needs to be. Nothing outside SolveInstance can see the name, so no public surface or serialized state is involved.

I have to update both components together so they stay consistent, and catch every use. In the beam component that is the two allocateLoadBeamUDL calls. In the node component it is the two allocateLoadNode calls. Missing any of them would break the build, so a successful compile covers the rename. No new test is needed. At most, existing checks that a given load case still reaches the generated StructLoad objects should keep passing unchanged.